Callers of common UI and animation helpers have to spell out arguments that nearly always take the same value: a loop duration, a "no callback" null, or animated = true. The call sites are noisy and repetitive. The typical case should be callable with just the essential arguments, without breaking existing calls.

Right now AnimUtil.Rotate requires an explicit duration, and PlayGenericSpriteAnimation requires a callback, even when the caller just passes null. The same pattern shows up in MiniMenu.PresentFrom, which needs the animated flag. It also shows up in PopupView's SetCloseButtonActions, PresentFrom and Dismiss, which need animated and completion or dismissal callbacks. Most callers probably pass true and null there. I'll give these trailing parameters defaults: dur = 1f for Rotate, null for the callbacks, and true for animated. I'm choosing this over adding overloads because optional parameters keep one body per method and leave every existing call compiling unchanged.

A null default only works if each method already tolerates a null callback. I need to check that PlayGenericSpriteAnimation invokes cb null-safely, and that PopupView does the same with onCompletion and its dismiss action, before relying on it. Other files get the same treatment. Tests should confirm that the short forms behave the same as passing the defaults explicitly.